The geometry type enum in the Data namespace uses all-caps member names such as MULTILINESTRING and POLYGON, which clash with the .NET Pascal-case style used elsewhere in the library's public surface. Callers should see idiomatic names like MultiLineString instead, so the API reads consistently.

Right now MultiLineString passes EGeometryType.MULTILINESTRING to its base constructor, in both the public constructor taking a List<LineString> and the internal one that parses text at a given DEPTH. The sibling geometry classes (Point, LineString, Polygon, MultiPoint, MultiPolygon, GeometryCollection) do the same with their upper-case members. Since the enum members themselves are being renamed to Pascal case, every reference has to move with them or the build breaks. Here that just means swapping in EGeometryType.MultiLineString in both constructors; the parsing logic and the EmptyCodes.NULL handling stay as they are.

I rename the members rather than adding aliases, because duplicate names for the same geometry kinds would only keep the inconsistency alive. Anything that maps these values to script strings, such as a switch on the type or a ToString-based conversion, probably needs a look, since a rename could alter emitted text. A test should pin down that each geometry reports the expected type.